The style class talks to the shared formatting-source and formatting-chain interfaces under member names that no longer match what those interfaces and the other implementers use. Setting a style's linked type, reading a property through the inheritance chain, asking for the formatting level, collecting inherited layers, and checking whether the document caches formatting each use a different name here than elsewhere. Style lookups should keep resolving exactly as they do now, through base styles and then document defaults, while using the same vocabulary as the rest of the formatting code so the project builds and reads consistently.

The style class explicitly implements the interface that exposes direct formatting and property lookup, and the one that walks the inheritance chain. Inside those implementations it calls itself back through the interfaces: the linked-style setter calls SetF, the two-argument GetProperty forwards to GetFormatting, lookups go through TryGetFormatting, layer collection uses GetLayers, and the cache check reads FreezeLayout and FreezeVersion from the document. Other implementers reach the same operations under yet other names, such as SetValue, FindFormattingValue, IsFormatResolutionNeeded, UseCache, GetFormattingInfo, or short names like aq and al. Those cannot all match a single interface declaration, so the calls need to agree.

The cause is naming drift, not a logic error. Since the methods are explicit interface implementations reached by casting `this` to the interface, every call site has to use whatever the interface declares. I'm settling on SetDirectFormatting for writing a direct value, GetProperty for the overload that also reports the layer, TryGetPropertyValue for the lazy chain search, GetInheritedFormattingLayers for building the layer list, and CacheFormatting plus Version on the document for the cache switch and its invalidation counter. The other files are moving to the same names, so this class follows.

One option is to keep the old names here and add forwarding members on the interface, but that leaves two names for each operation and repeats the drift. Another is to rename only what fails to compile. That would leave the document flag inconsistent: this class reads FreezeLayout while others read UseCache or IsFormatResolutionNeeded for what is plainly the same switch. The flag and the version counter are renamed together so the cached path and the lazy path share one switch across all implementers.

No behaviour should change. When caching is off, GetProperty searches the chain with includeDefaultStyle and includeParentStyle both true and WholeTable. The chain search still asks the base style with includeDefaultStyle false, so document defaults are consulted once by the outermost style, and then falls back to the owner's defaults. GetFormattingLevel still returns int.MaxValue when nothing defines the key. GetFormattingSource still searches the chain without looking at the cache flag. GetCachedLayers still clears managerLayers when caching is off, and rebuilds only when the stored version differs from the document's. The two-argument GetProperty forwarding to the three-argument one relies on overload resolution picking the out-int variant, which it does because the out parameter makes the signatures distinct.

Other implementers still need a look, since further files change as well. Anything that still calls the chain search or the layer builder under an old name, or reads an old document flag, will break once the interface settles. The document type probably needs the renamed flag and counter, and the direct-formatting copy and shape id pool are being renamed in the same pass elsewhere.

Tests should pin down resolution rather than names. A property set on a base style should be visible from a derived style. A property set only in document defaults should resolve once, with the reported level greater than the base-chain levels. An undefined key should give the default value and int.MaxValue from GetFormattingLevel. Setting the linked type should write through to direct formatting under the key for that style type. With caching on, changing a base style and bumping the document version should make the cached layers rebuild. With caching off, lookups should reflect edits at once.